The background token refresh in the Android networking code never reports success. It only counts sign-in as done at the device-registration-finished state, but a normal token sign-in ends at OK. It should succeed when the refresh succeeds, the token sign-in returns OK, and instance registration succeeds.

Right now the code builds a LoginWizardModel from Preferences.Instance and asks AndroidSingleSignOnUtil for RefreshTokenAsync. It stores the result as a NetworkingResult and, when Success is set, runs SignInWithToken(true). It then goes on to the IUserApi step only if the returned State equals LoginState.FinishedAcceptingDeviceRegistration. A plain, successful token sign-in reports LoginState.OK, so that comparison probably fails in the ordinary case. The refresh then reports false even though nothing went wrong. I'll compare against LoginState.OK and reword the comment to match. It should name the three required steps: the token refresh, a successful token sign-in (OK), and instance registration.

RefreshTokenAsync now appears to return Shared.Data.DataResult, so the local needs that type. Its Success check stays the same. Other login states, such as errors or states asking for user action, should still give false. A test should show that a token sign-in reaching OK leads on to the user API registration. It should also show that the device-registration state and error states give false.